Two tests seed the HKLM registry (Mono's own registry) before scanning: the Office licensing theory and the Windows 11 compatibility fact. Each carries its own copy of the same ritual. It finds the first missing key along the path, creates the full path with some values, and deletes that first missing key in a finally block. The two copies already differ in small ways. I want one shared way to seed a registry key and clean it up afterwards, so both tests read simply, behave the same, and leave the registry as they found it.

In the Office theory, the test builds the path prefixes of SOFTWARE\Microsoft\Office\ClickToRun\Configuration from two to five segments. It assumes SOFTWARE always exists and picks the first prefix that OpenSubKey cannot open. When ids is not null, it creates the key and writes ProductReleaseIds, VersionToReport and UpdatesEnabled. A finally block then deletes that prefix with DeleteSubKeyTree. The SecureBoot test does the same job with a hand-written loop that starts at one segment. Neither reason is a bug on its own, but the duplication invites drift.

I'll move this into the Maquina test helper as a static method. It takes the path and a callback that receives the opened RegistryKey. It searches prefixes from the first segment up, so it no longer assumes anything about SOFTWARE. It creates the key, runs the callback, and returns an IDisposable whose Dispose deletes the first prefix that was missing. A small private class that wraps an Action covers the disposable part. Using IDisposable rather than a helper that takes the whole test body as a lambda keeps each test's assertions at their current nesting, inside a plain using block.

For the Office case with ids == null, I can pass null straight to using, since C# skips Dispose on a null resource. No registry work happens, which matches the current ids != null guard. If the whole path already existed, the remembered prefix stays null and nothing is deleted, as today. The Office file then no longer needs Microsoft.Win32, so that import goes and the helper's file takes it. The existing theory rows and the SecureBoot fact are the real check. They should still produce the same chips and recommendations, and I should make sure the previously missing prefix is gone after each run.